This upgrade list view decides whether it is showing the Boat state by comparing `m_StateId` against a bare `1`. It does this in three places: setup, cell rendering and list refresh. A comment is needed to explain that 1 means Boat. The check should name the Boat state directly, so readers don't have to decode the number and the code stays correct if the state values are ever renumbered.

Right now the setup path, `OnCellRenderer` and `OnRefeshList` all test `m_StateId == 1` to choose between two row sources. Boat rows come from `UpgradeHandlerMgr.GetHandlersFromLimit` using the current core level. Every other state uses the crew handler, `GamingScrollGroup.ScrollType.Crew`. The meaning of 1 lives only in a comment. The sibling changes are doing the same cleanup elsewhere: `CrewUnlockType` values replace literal panel arguments, and `SignSystem` reward ids become shared constants. I'll compare against `(int)UpgradePanel.UpgradeState.Boat` in all three spots and reword the comment to refer to the Boat state instead of "state 1".

The cast is needed because `m_StateId` is an int and is also passed as-is to `GetHandlersFromLimit`. I'll leave the field's type and that call alone, so behaviour only holds if `UpgradeState.Boat` really equals 1. I still need to check that enum before relying on it. All three sites must change together. If the renderer and the refresh used different conditions, the row count and the handlers fed to `SetUpgradeHandler` could disagree, and the indexed lookup could go out of range. A test should open the panel in the Boat state and in another state. For Boat it should confirm the rows match the level-limited handlers. For the other state it should confirm the crew rows still appear.